Renaming a tag from its context menu is broken. The action is written against a dialog window and a text box that are no longer called by those names, so it fails to build against the current window. Even with the names fixed, nothing makes pressing OK report success, so the rename would never happen. Two file-highlight spots in the same code also pass their last argument by a parameter name that probably does not match the current constructor. Wanted: the rename dialog opens with the tag's current name filled in and selected, and OK applies the new name.

Today the rename action creates a `rename_tabble_or_file` window. It fills its `tbox` with the tag's readable name from `stringOfAkForTabble` and focuses the box. It sets the selection start to 0 and the selection length to the text length, so the first keystroke replaces the name. It then hands the window to `enh`. `enh` calls `ShowDialog`, trims `Dialog.tbox.Text`, and renames only when three things hold: `nullableIsTrue(ok)`, the name is not empty, and the target is a `PtsTag` whose `pgName` differs from the new name. The window class in the library is now `wnd_rename_file`, and its input box is `txt_name`, so each use of the old type and field has to follow. That covers the local variable, the box that is filled, focused and selected, the public `Dialog` field on `enh`, the `enh` constructor parameter, and the read of the text after `ShowDialog`.

The renaming alone does not finish the job. `enh` checks whether `ShowDialog` returned true, and a WPF window returns true only when something sets `DialogResult` to true. As far as this code goes, nothing does that when OK is pressed, so the rename branch would never run. I will hook `btnOk.Click` right after creating the window and set `DialogResult = true` there. Setting it also closes the window.

I could put this handler in the window's code-behind. I keep it at the call site instead, because this is where the meaning of "OK" is decided and where the result is read. I still need to check that `wnd_rename_file` does not already set `DialogResult` on its own button, so that it is not assigned twice.

Cancelling keeps working without changes: closing the window or pressing Cancel leaves `ok` false or null, and `enh` returns without renaming. A name that trims to empty, or one equal to the current `pgName`, is still ignored. Targets that are not tags, such as folders, still fall through, because the pattern match only accepts `PtsTag`.

In the highlight code further down, `fileInDbFormat` is built twice: once for `last_highlighted_ct` and once for the `ctToHighlight`. Both calls pass `assume_shortcut_is_valid: true` by name. The constructor's parameter is probably no longer called that, so I will pass `true` by position in both places. The value stays the same, so both entries still point at the same file. I should check the constructor's fourth parameter to confirm that `true` still means the same thing.

Other files are changing too: a shared partial class gains a `using static Misc`, and several helpers in `mainSplit2` are filled in. None of that touches this logic, but the build has to come out clean as a whole.

A test should pin down four things. The dialog opens with `txt_name` holding the readable name, fully selected. Clicking OK with a different non-empty name calls `renameTagAndShowPopup` with the trimmed text. Clicking OK with the same name, or with only whitespace, does nothing. Cancelling does nothing.